In the bot neural-net display panel, several local variables have meaningless or misleading names, which makes the code hard to read. One is a throwaway list holding the mutation history strings. One is a line-holder object named with a single letter. One is a neuron variable with a garbled name that suggests a display prefab when it actually holds a BaseNeuron. There is also an unused local that receives the neuron initialisation result. Please clean these up so each name says what it holds, and drop the unused assignment. Behaviour, including the info text output, must not change.

This is a readability pass on BotNNetPanel with no change in behaviour. During setup the panel loops over `botController.nNet.neurons.Values` and calls `InitNeuron`, storing the returned `NeuronDisplayPrefab` in a local that nothing reads. The call presumably matters for its side effects, so I keep the call and drop only the binding. Next, the history strings go into a list named `tox`, which is reversed so the newest entries come first and is then appended to `infoText.text`. `historyLines` describes it. In the dependency-line builder, the `NeuronDepLineHolder` sits in a variable called `p` and is added to `lines`. I'll call it `lineHolder`.

The most misleading name is `nenotherNeuronDisplayPrefab` in the connection-info path. It is a `BaseNeuron` looked up with `botController.nNet.neurons[id]`, not a display prefab, and the info text labels it "Connecting Neuron". So `connectingNeuron` fits. It is used three times: the lookup, the `foreach` over `.dependencies`, and the `id` written into the info text. All three have to be renamed together or the method won't compile. Every variable involved is a method local, so no other file can refer to them. I'll still check for duplicate names in the same scopes, for example a `lineHolder` already declared in that loop.

I'm not touching the logic around these names. The dependency loop has no `break`, so the last match wins, as its comment says. `nD` is dereferenced without a null check. Changing either belongs in a separate piece of work. To verify, the project should compile, and the panel should give the same output as before: history listed newest first, dependency lines with the same colours, and the same "Connecting Neuron" / "To Neuron" / "Weight" text. This is cosmetic, so a quick manual check in the editor is enough. No new test is needed.